Opening a walk whose tour lists no points of interest currently fails, because the walk viewer throws while it starts up. An empty walk should still open and show its viewer, so the user can navigate back without a crash. A UI test should guard this.

When the walk viewer appears, the controller wires up map events, schedules BindMapAsync, and then calls TrackPointOfInterestCardView(PointsOfInterest.First()). The existing comment already admits that First throws when the tour has no points of interest, so an empty tour crashes the view before it finishes appearing. The smallest fix is to guard that call with PointsOfInterest.Any(). With no stops there is no card to record, so skipping the tracking loses nothing. I prefer this to FirstOrDefault, which would pass null into the tracking method. The comment needs a rewrite to match. Whether other code, such as the pager or map binding, copes with an empty list still needs a look, and the test should expose that.

In the existing UI test, I save walk.PointsOfInterest, set it to an empty array, tap StartLabel, and wait until the start label is gone and "[Navigate up.]" appears. I then let the screen settle, go back, and check that StartLabel shows again. The original stops go back in a finally block so the later CloseIntro step and other tests still get a normal walk.